The CoreExecutorGateway wrapper is padded with boilerplate. Dozens of its pass-through members call into NativeBridge, store the answer in a throwaway local (result, guid, path, helpf, u, exgengo, content, r) and then return that local on the next line. A few of them also carry stray blank lines or trailing whitespace. This is noise that makes the file longer and harder to scan, and it hides the members that do real work. I want every plain pass-through to return the native call's value directly, with no change to signatures, arguments or behaviour.

Right now most methods in CoreExecutorGateway are one-to-one forwards. InitializeCore, Authenticate, CanReplaceDecimalSeparator, the long run of GetSpecial* flags, GetGUID, GetControlsPersistencyPath, GetHelpFile, GetDropUserFormats, EvaluateExpression, CreateGuiWindow, GetMessageString, TranslateByMLS, IsFieldNull and others all follow one pattern. Each calls a NativeBridge function with _bridge and its own parameters, assigns the return value to a local, and returns that local unchanged. Nothing sits between the call and the return. There is no logging, no null check, no conversion and no retry. The temporaries do nothing.

The need is readability. With so many near-identical methods, a two-line body where one would do doubles the bulk of the file. It also makes a reader check each one to confirm nothing else happens. Some of the locals have terse names like u, r and helpf, and a few bodies have a blank line before the return or trailing whitespace after it, as in GetBackgroundMode. That inconsistency suggests the pattern was copied around without thought. Collapsing each body to a single return of the NativeBridge call states the intent directly: the method forwards and nothing more.

I considered going further. One option is expression-bodied members. Another is to generate these forwards, or to replace the many GetSpecial* methods with a single keyed lookup. But each method other than CreateGuiWindow is an override of a member declared on the gateway base and interface. Changing the shape or the count of members would ripple into callers and into the abstract type, which I would still need to look at. Expression bodies would also mix styles with the void methods and the longer methods in the same file. Keeping block bodies with one return line is the least disruptive change and matches the surrounding code. I am also leaving the unsafe and override/virtual modifiers, parameter names and the odd spacing in signatures like IsWaiting and IsKeyAssociatedWithAction alone, so the change stays purely inside method bodies.

On edge cases, the semantics must be identical. For bool, char, int and IntPtr returns, returning the call directly is the same as returning a local copy. For strings, the reference is returned either way, so a null coming back from native code still reaches the caller as null. Evaluation order doesn't change because each body had only the one call. I need to be careful not to touch methods that do more than forward. Examples are the void ones like TerminateCore and DestroyGuiWindow, the ones with documentation about passing flag values straight to native code, and anything whose body includes extra statements. Those stay exactly as they are. I should also keep the XML doc comments attached to the right members.

Nothing else in the project should need to change. No signatures move, and NativeBridge is called with the same arguments in the same order. Callers compiled against the interface won't notice. I'll still rebuild the whole solution to be sure no method was accidentally left with an unused variable or a mismatched return type.

For tests, the useful thing to pin down is that each forwarding member returns exactly what the bridge returns. That covers true and false for the bool flags, a null and a non-empty string for GetGUID, GetHelpFile, GetExtraGengo and GetMessageString, and a nonzero IntPtr for EvaluateExpression and CreateGuiWindow. If the bridge can be substituted in a test harness, a parameterised test over these members would catch any accidental change in which native function is called or which arguments are passed. If it can't, existing integration runs that exercise initialisation, authentication and the special-flag reads should behave identically.